When a task is opened in the update state, the task settings screen comes up as if it were new. The task name, comment and schedule details are not filled in. Update should show the existing task's values the same way editing does.

This block fills the form from a TaskData. It populates the task name and comment only when data.State is TASK_STATE.EDIT or TASK_STATE.COPY. Inside that, it loads schedule information only for EDIT, since a plain copy deliberately shows no schedule. UPDATE matches neither check, so an update falls through like a new task and the user sees an empty form. That is wrong, because update works on an existing task just as edit does.

The smallest fix is to treat UPDATE like EDIT in both checks. I will add it to the outer condition so the name and comment are filled, and to the inner condition so schedule data is shown when TaskInfo.TaskID is not zero. I keep COPY out of the inner check so copies still hide the schedule. Other places that branch on EDIT, such as saving, validation or titles, probably need the same review. Tests should cover all three states. An UPDATE task with a nonzero TaskID should fill name, comment and schedule. An UPDATE task with a zero TaskID should skip the schedule. COPY should fill name and comment without the schedule.